The grid control's partial files do not agree on what to call the grid and its view. The layout and setup code uses one pair of names, and the edit-mode, selection, data-loading and column-matching code each use others, even though they all mean the same two elements. This makes the control hard to follow and keeps it from building as one consistent class. All parts of the control should refer to the grid and its view by the same names. Setup, layout restore, summaries, sorting and column order must behave exactly as they do now.

The setup routine sets `SelectionMode` on `grid`, then casts `gridView` to `TableView` and to `TreeListView` to set the indicator, auto width, total summaries and search panel options. It also sets row navigation and turns editing off. The layout loader clears `grid.Columns`, `TotalSummary` and `GroupSummary`. It applies saved widths through `grid.Columns.SingleOrDefault`, rebuilds group and total summaries, clears `SortInfo`, selects item 0, re-sorts by saved `sortInfo`, moves saved columns with `cHelper.MoveColumn`, and calls `RefreshData`. None of that logic is wrong. The problem is the names it goes through.

The sibling partial files use different names for the same objects: `View`, `innerGrid`, `DataControl` and `FGridControl`. The named elements the control actually exposes are probably `gridDataControl1` for the grid and `myTableView` for its view. With several names in play, the control is probably not consistent enough to build as one class. A reader also cannot tell whether these are one object or several. I am settling on `gridDataControl1` and `myTableView` everywhere, since those are the names the other files are moving to as well.

One option is to keep `grid` and `gridView` as thin properties that forward to the real elements. That would shrink the edit here, but it keeps two names per object alive, and that is the confusion I want gone. There is also a `Grid` property still used in the row-selection code, so another alias would add a third name for the grid. I would rather replace the references directly and leave a single name per element.

Behaviour has to stay identical, so I am keeping every cast rather than tidying them. The view is still cast with `as TableView` twice and `as TreeListView` once. The total-summary block still checks `is not TreeListView` as well as `tableView != null`. The name `myTableView` suggests a table view, but the tree-list cast has to keep compiling. I still need to check its declared type and make sure it is a shared base view type, not `TableView` itself. The `hideColumnHeaders` branch reads `gridDataControl1.View` rather than `myTableView`. I will keep that form, because I cannot be certain those two are always the same object.

Other files need matching changes. The edit-mode toggle, the row-selection code, the secondary-table refresh and the column-name matching all switch to the same two names. In the same pass, the data-table calls there move from `LoadAsync` to `Open` and from `DataTable` to `Table` on `ServerConnectorDataTable`, which probably follows an API rename elsewhere. I should search the whole control for any remaining `grid.`, `gridView`, `View.`, `innerGrid`, `DataControl` or `FGridControl` references that refer to these elements.

A test should show the control behaving exactly as before under the new names. After setup, the grid should be in row multi-select mode, with row navigation, editing off and the search-panel close button hidden. A table view should get the indicator and total summaries, and a tree list should get auto width and no total summaries. After a layout load, saved widths, group and total summaries, sort order and column visibility should be applied to the grid the user sees, and the first row should be selected. It is also worth confirming that the existing behaviour where a failure in the sort/column restore is logged and swallowed, leaving the default layout, is unchanged after the rename.